Under Mono, parts of this window's layout spill past the client area: the top banner and the bottom button panel start one pixel left of the edge, and the banner is wider than the form. Every control should sit fully inside the window, with the window held at a fixed, whole size.

The designer places panel4, which holds OK_Button, Cancel_Button and combotemp, at x = -1, y = 264. It places panel5, the banner with label2 and a background image, at (-1, 0) with a width of 547. Those negative offsets and the extra width leave the panels' bounds outside the client rectangle. It probably only looked right on Windows because the overflow was clipped. I'm moving both panels to x = 0 and trimming panel5 to 544 wide so it fits. panel5 keeps its Left/Right anchors. The other option is to shrink or reposition the window itself. I'd rather not, because the content should follow the form and not the other way round.

Mono also scales the form with its font before Load but leaves the fixed size limits unscaled. So the Load handler has to set MinimumSize and MaximumSize to the scaled Size. The test should check three things: the window's size equals its MaximumSize; each named control, including panel4, lies inside ClientRectangle; and panel4 does not overlap the two radio buttons.